In the shooter's ability controller, some local names and parameters break the prefix-style naming the rest of the class follows. The random roll that chooses an ability type is called `itype`, which reads like a type and not a 0–99 roll. The pickup methods `AddCharge`, `AddLandMine` and `AddTimeFreeze` each take a parameter named just `i`, which hides that it is the amount being added. The goal is clearer, consistent names, so the roll and the pickup amounts read correctly at a glance. Behaviour must not change: the same probabilities, the same limits, the same labels.

The ability-type picker draws `Random.Range(0, 100)` into a local called `itype`. It then branches on which abilities are unlocked: `bChargeShot`, `bLandMine` and `bTimeFreeze`. With only charge shot unlocked, it returns ChargeShot no matter what the roll is. With two unlocked, rolls from 0 to 74 give ChargeShot, and rolls from 75 to 99 give LandMine, but only when `GLOBAL_SHOOTER.iLevel > 1`. With all three, it splits 0–59, 60–79 and 80–99, and the TimeFreeze branch also requires `iLevel > 2`. The name `itype` suggests an enum or a type index. It is really a percentage roll, and that makes these range checks harder to read than they need to be.

The three Add methods share one pattern. Each adds the parameter to its counter only if the sum stays within `GameBalance_SHOOTER.GBS`'s limit array, indexed by `GLOBAL_SHOOTER.iLevel`. It then refreshes the current and total text labels. The parameter is named `i`, the usual name for a loop index, while the fields around it use an `i` prefix plus a descriptive word, such as `iChargeAmount` and `iLandMineAmount`. I am renaming the roll to `iTypeRoll` and the parameter to `iAmount` in all three methods. That matches the class convention and says what each value means.

I considered going further by extracting the repeated add-and-refresh logic, or by replacing the chained range checks with cumulative thresholds. Both would change structure. The comments record behaviour worth keeping exactly as it is: a pickup that would pass the limit is dropped whole, the picker can fall through to None, and the labels update only when something is added. A pure rename keeps every comparison, bound and side effect identical, so reviewers can confirm there is no behaviour change. Any refactor can come separately.

Every use must be renamed consistently within its scope. That means each comparison in both the two-ability and three-ability branches, and both the limit check and the increment in each Add method. Missing one would either fail to compile or, worse, leave a reference to some other `i` in scope. The two-ability LandMine branch prints the level, and that print stays as it is. The fall-through paths still reach whatever follows the branches, which is probably a None return, unchanged.

Parameter names in C# are visible to callers that use named arguments, such as `AddCharge(i: 1)`. Those calls would break after the rename. The Add methods are public, so I should search the project for named-argument calls to them. Callers are most likely passing positional values, in which case nothing else needs to change. The roll variable is local, so renaming it affects nothing outside the method.

Since no behaviour changes, there are no new tests to write. Any existing tests, or a quick play-mode check, should confirm the current behaviour still holds. Adding an amount that lands exactly on the limit should be accepted, because the check is less than or equal. An amount that exceeds the limit should leave the counter untouched. The label texts should still show the count and "/" followed by the limit. The picker's splits, and its level gating at `iLevel > 1` and `iLevel > 2`, should give the same results as before for a fixed random seed.